A card whose background is a plain colour, with no gradient, should keep that colour when the card is saved and reopened. The save and load paths still test for the old "solid" gradient value, so the plain colour may not round-trip.

When the card is built from the editor, `Card.Solid_Color` is copied from `MainFile.CardBackground.Solid_Color` only if `GradientType` equals `GradientType.Solid`. On load, `CardBackground.Solid_Color` and `SolidColorTemp` are restored from `Card.Solid_Color` under the same test. The no-gradient state of the background probably now uses `GradientType.None` instead of `Solid`. If so, these two checks either stop compiling or never match, and the solid colour is lost. The fix is to compare against `GradientType.None` in both places, keeping the save and load sides symmetric.

I still need to search the rest of the project for other uses of `GradientType.Solid`, such as the background control, rendering and any enum-to-index mapping. I also need to check how cards saved with the old value deserialize. A test should save a card with a plain-colour background, reload it, and check that `Solid_Color` and `SolidColorTemp` hold that colour.